The shared code for parameterised applications no longer builds against the current versions of the libraries it depends on. The enum members it names for the dossier scope and for the active version status have been renamed. The company service, the dossier-type constant and the dossier type no longer resolve unambiguously. The object-context constructor it calls is no longer accepted. I want this code to compile again and to behave exactly as before: the same dossier scope, the same lookup and creation of the active version, and the same test and agricultural flags when the context is rebuilt.

Today this code builds the dossier scope with its TypePerimetre set to EnumPerimetre.Dossier. It picks the active version from the version list by matching EnumStatutVersion.Active, and when no version is active it creates a new one with that same status. When the context is rebuilt, it reads the company through IEntrepriseService and derives estDossierDeTest and estDossierAgricole from the accounting information, comparing the dossier type with TypeDossier.Agricole. It then loads the current dossier through a DossierDataProvider obtained from a parameterless ObjectContext.

The cause is drift in the referenced libraries, not a logic error. The dossier-scope enum member is now probably called CodeDossier, and the status that means "current, active version" is probably EnCours. The names IEntrepriseService, TypeDossier and Dossier most likely now exist in more than one imported namespace, so the compiler cannot pick one. ObjectContext also appears to need an argument now. Each of these is a compile error, not a behaviour change.

For the ambiguous names I fully qualify them at the point of use: Lanlavik.CFGIP.General.Tiers.IEntrepriseService, Lanlavik.CFGIP.General.Parametres.Tiers.TypeDossier.Agricole and Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier. The code suggests another way, which is to add using aliases or change the using directives at the top of the file. I avoid that because changing imports could quietly change how other names in this file resolve, and per-use qualification keeps the change local and easy to read. For ObjectContext I pass null, which I expect to keep the old default behaviour. That still needs a check against the new constructor's contract, to confirm that null means "no parent context" and not something that throws.

The enum renames need the most care. The lookup and the creation must use the same member. If I rename one and not the other, a freshly created version would never be found as active, and each call would create yet another version. So both uses move to EnumStatutVersion.EnCours together. I also need to confirm that EnCours means what Active meant, and is not a new status alongside it. The label "version en cours" mentioned in the nearby comment suggests it does. The same goes for CodeDossier: it must be the member that other code compares with when it filters on the dossier scope.

Other files may still use the old member names or the ambiguous types, so the rest of the project needs a search for EnumPerimetre.Dossier, EnumStatutVersion.Active and parameterless new ObjectContext(). The new relation data providers in this namespace import the Administrer namespace. If that namespace is where a conflicting name comes from, that is another reason to qualify the names here rather than rely on imports.

A test should pin down three things. First, when the version list has no EnCours version, exactly one version is added with status EnCours and the scope's id, and a second pass finds it and adds nothing. Second, the dossier scope carries TypePerimetre CodeDossier. Third, a company whose accounting information has the agricultural dossier type yields estDossierAgricole true, while a company with no description yields false for both flags.